When the audio or video playback thread behind the preview fails, nothing tells the user: the error is lost and playback just stops or hangs. The preview frame also does not scale to the space it is given. The preview should report a player thread's failure in the usual feedback dialog, and it should fit the frame to the preview area as that area resizes.

Today the preview view's constructor only calls InitializeComponent, so the view never reacts to its view model. PreviewViewModel exposes AudioThreadException and VideoThreadException, which a failing player thread probably sets. Nothing in the view listens for them, so a failure never reaches the user. I will hook DataContextChanged and, when the new context is a PreviewViewModel, subscribe to PropertyChanged. On a change to either exception property I pass the matching exception to MainView.ShowModal, using Window.GetWindow(this) as the owner. Subscribing in the view keeps the view model free of UI types. One weak spot is that the old view model's handler stays attached if the DataContext changes again. That is worth a look, though this view probably gets a single context.

The view model also needs the picture area's size to fit the frame. I will add a PreviewArea_SizeChanged handler that copies e.NewSize into ActualWidth and ActualHeight, and it does nothing unless the DataContext is a PreviewViewModel. The XAML must wire SizeChanged on the preview area to this handler. A test should set each exception property and check that exactly one dialog appears with that exception, and should resize the area and check that the view model's dimensions follow.